Several places in the business layer and the UI carry needless clutter that makes them harder to read. The per-participant payment summary makes a throwaway copy of the list reference before every query. The invoice export converts the invoice number to text even though it is probably already text. Two cash-document forms assign the number field twice in a row. The KP-change handler keeps a temporary variable it does not need. I want these tidied with no change at all to the totals, exported documents or dialog behaviour, so later real changes are easier to review.

In the summary loop over `listaUczestnikow`, every total is computed the same way. The code first copies a reference into a local such as `listaPlatnikow1`, `listaPlatnikow2`, `listaPlatnikow3`, `listaWplat1` and so on, then calls `FindAll` with a predicate on `UczeId` and `PlatnikTyp`, then `Sum` over `Kwota`. Each local is assigned `listaPlatnikow` or `listaWplat` directly. That copies the reference, not the list, so every query already reads the original collection. The numbered names suggest the six queries work on different data, and they don't. Querying `listaPlatnikow` and `listaWplat` directly gives identical results and is easier to read.

I'm keeping the six `FindAll(...).Sum(...)` calls and their predicates exactly as they are. Regrouping the lists once per participant, or using a single pass with a type switch, would be an obvious next step, since each participant currently triggers six full scans. But that changes evaluation order and is a performance refactor, not cleanup. It also means re-checking how the `#Suma` row that follows uses these values. So the accumulation into `c_RodzicUczestnik`, `w_RodzicUczestnik`, `c_Firma`, `w_Firma`, `c_Inny` and `w_Inny` stays literally the same.

In the invoice export, `docx.SetDataField("numer", faktura.Numer.ToString())` calls `ToString()` on the number. The KP and KW forms assign `tbNumer.Text` to `Numer`, so the document numbers are probably strings, and `Faktura.Numer` is likely the same. I still need to confirm its declared type, and check which `SetDataField` overloads exist, before dropping the call. There is one real edge case. If `Numer` is null, today's code throws a NullReferenceException, and afterwards null is passed to `SetDataField`. I need to look at what `SetDataField` does with null: whether it writes an empty field or throws its own error. If invoices can reach export without a number, that difference matters.

The other places are plain duplicates. Both cash-document forms assign `Numer` from `tbNumer.Text` twice in a row, once on `kw` and once on `kp`. The first assignment is dead, so I drop one copy. In `btnKpZmien_Click`, `kpWybrana` is declared, assigned `okno.WybraneKp.GetCopy()` only when the dialog returns OK, and used once. I inline it into `wplataInstruktora.Kp = okno.WybraneKp.GetCopy()`. That keeps the copy semantics, so the payment still holds its own copy and not the dialog's object. The cancel path still leaves `Kp` untouched, and `wyswietlKp()` and `okno.Dispose()` are unchanged.

Nothing else should need to change, since no signatures or public members move. I'll still search the project for any other code that relied on the numbered locals. That seems unlikely, because they were local to the loop body.

For tests, I want to pin down that the summary report produces the same six totals, and the same `#Suma` handling, for a fixture with Rodzic, Uczestnik, Firma and Inny payers and payments spread across several participants. The exported invoice should carry the same `numer` text as before. One case should cover an invoice with an empty number, and the null behaviour should be settled explicitly. Choosing a KP in the change dialog should attach a copy that is a separate instance from `okno.WybraneKp`, and cancelling should leave the existing KP in place.